Several UI scripts use vague or meaningless local names such as nor, la, num, vector, flag, a and li, which hide what each value is. In OnOrientation, rename the locals to describe their role so the script is easier to read and maintain. Behaviour must not change.

OnOrientation.Update classifies the screen as landscape when width exceeds height, otherwise portrait, so a square screen counts as portrait. It stores that in a local called nor, collects the children into a list called la, and then sets each child active only when the current orientation equals the public orientation field. The names tell nothing: nor is the current orientation and la is the list of children. I'll rename them to current and children and leave the comparison, the loop bounds and the SetActive call exactly as they are, so the square-screen rule and the shared active state stay the same.

The same cleanup runs across other scripts, replacing names like num, vector, flag and li with names that describe the value. This is a pure rename with no logic change, so there is nothing new to test. Existing behaviour should still hold: in landscape, children are active only when orientation is Landscape, and a square screen is still treated as portrait.